In the Y-axis tick layer, the local copy of `ScaleY.TickValues` is named `lastTickValue`. The name suggests a single value, yet the variable holds the whole list of tick values. The task is to give it an accurate name so that the tick-building code is easy to read and maintain. Behaviour must not change.

The tick-drawing block clears `tickLines` and `tickTextBlocks`, then copies `ScaleY.TickValues` into a new `List<double>` so that the checks and the loop work on one fixed set. That list goes into `lastTickValue`. The code checks its `Count`, checks whether it `Contains` `ScaleY.UnitRange.Min` so it can add an unlabelled tick at the bottom of the axis, and finally iterates it to call `CreateTick` with labels. A singular "last" name is misleading for a whole collection. A reader could easily think it holds the previous tick or the final tick.

I will rename it `tickValues` in all three places where it is used. The copy stays, the unlabelled tick at `unitMin` stays, and the loop stays as it is, so no logic changes. This is a local variable, so no other code refers to it. The same clean-up of unclear local names is happening in the signal layer, for example `points2` becoming `linePoints`. No new tests are needed. Existing tick-rendering tests, if there are any, should still pass unchanged.